The zone draw-info methods in NORBEVIA.Display can throw an out-of-range exception instead of returning false when given a zone index equal to the number of shear rebar zones. Callers rely on the false return to know a zone does not exist. An index one past the last zone should be rejected cleanly, the same way larger indices already are.

Three methods guard their index with `_listShearRebarString.Count < zoneIndex`: the one that fills colSecpart and sShearRebarString, `GetZoneDrawInfoProjectedOnLeftBoundary`, and `GetZoneDrawInfoProjectedOnRightBoundary`. That check lets zoneIndex equal Count through. The first method then reads `_listColSectPart[zoneIndex]` and `_listShearRebarString[zoneIndex]`, one past the end of the string list. The two projection methods read `zoneIndex + 1` from the projected-point lists. That list probably holds one more point than there are zones, so it overruns too. The fix is to use `<=` in all three guards so that Count itself is rejected. I am not adding a separate bound per list. Everything is keyed off the zone count, and the point lists probably hold Count + 1 entries, so this bound also covers the `zoneIndex + 1` access. I should still confirm that the lists are built in step. Negative indices are not handled by either form of the check. I am leaving that as it is, but it is worth a separate look.

A test should build a display with N zones. It should check that index N - 1 succeeds and returns a center between the last two boundary points, and that index N returns false without throwing in all three methods.